The tournament multiplier code in UIBYOCTournamentHandler is hard to read. Locals are called `num`, and the property getter returns a compound assignment, `return num *= ...`. Tidy both spots so the intent is obvious to the next reader, without changing the multiplier values players get.

The multiplier property starts a local at 1 and doubles it when the TimedSale10_2xTournamentWinning sale is active. It then returns `num *= totalWedgeMultiplier`. Assigning back to a local that is discarded right away adds nothing and makes a reader wonder whether state is being mutated. A plain product is clearer. In SetTournamentMultiplier, `num` holds MultiplierWheelManager.LastMultiplierValue. The first wheel result replaces the default 1, and later results multiply into totalWedgeMultiplier. Calling these locals `multiplier` and `lastMultiplier` says what they hold.

This is a pure rename plus dropping the pointless assignment. The returned value is the same expression, so behaviour does not change. I'm leaving the first-result-replaces-1 branch alone even though it is arithmetically the same as multiplying. Its comment documents intent, and restructuring it is outside a readability pass.

A test could pin the getter: 2 × wedge with the sale active, wedge alone without it. It could also pin the accumulation: wheel results 2 then 3 give 6.